In the pre-siege screen, the loop that builds the siege list holds each SiegeListEntry in a local named `ble`. That name looks like a leftover from some other list and doesn't say what the variable is, which misleads readers. It should get a name that clearly means a siege list entry. Behaviour must not change at all.

The method clears and rebuilds the siege list from PhasePreSiege.siegeList( GM.sc ). For each region it loads the siege-list-entry prefab and takes its SiegeListEntry component. Then it sets the region, parents the entry under siegeListRoot, resets its scale and wires onChooseSiege and onClickOnSiege. The only problem is the local `ble`. It doesn't match the type it holds, so anyone reading the loop has to stop and work out what it refers to. I'm renaming it to `sle`, which matches SiegeListEntry and fits the surrounding short names `r` and `prefab`. I'm keeping it declared up front beside them rather than moving it into the loop, so the edit stays a pure rename.

The variable is local to this method, so nothing outside it is affected, but every use inside has to be updated. That means the GetComponent assignment, the null check and the five member accesses. Both null checks still skip to the next region the same way. There is no behaviour to test; a compile plus opening the pre-siege screen confirms the list still fills and the callbacks still fire.